The VMM65 project does not compile cleanly. Some partial classes declare the same members in more than one part, and several files import namespaces that are unused or may no longer exist. The project should build without duplicate-member or missing-namespace errors, without changing restore behaviour.

This part of InstantOperater declares its own state fields: m_svrUtil, m_iProgress, m_callBack, m_ErrorInfo, esxi, clearEntity and freeEsxi. It also imports Dortavik.VM.Common, Vmware.Api and VM.Common. Because the class is partial, these fields are probably also declared in another part, and that duplication breaks the build. VhdOperater has a related problem: two files each declare it as a plain class, so both need to become partial. The VhdOperater fields m_svrUtil, m_restoreCancellation, m_wrapprer and the others should then live in one part only. The imports that nothing uses can simply go.

I am deleting the duplicate declarations here rather than renaming them, because the methods in this file refer to these exact names. Before deleting, I still need to check that the other part declares all seven fields with compatible types: ServiceUtil, RPC.TASK.ITaskCallBack, CErrorInfo, CvExsi, ClearEntity and FreeEsxiHelper. If one is missing, the build fails in a new place. The same check applies to every using directive I drop: nothing left in the file may still need it. A clean solution build is the real test. A restore smoke test should also confirm that progress, error info and cancellation still go through the single set of fields.